The dialog-closing test helper closes the wrong window when the screen under test is itself shown modally. It should close the topmost modal window first, so tests can open a screen with ShowDialog, as the main window does, and still see only the message boxes it raises.

Today `CloseDialogs` walks `Application.OpenForms` with a foreach, which goes in opening order. For each modal form it meets, it records the caption. That works only while the screen under test is opened with plain `Show`. The event card test now has to open `EventCard` via `ShowDialog`, as the main window does. With that change the screen itself is modal and comes before its message box in the collection. The helper would then act on the screen instead of the "操作" box, and the test's captions and later asserts would break.

Matching on caption or skipping a known form would tie the helper to one test. Since `OpenForms` keeps opening order, the most recent window is last, so I iterate by index from the end. That also probably copes better if closing a form changes the collection mid-loop. With nested dialogs, captions come out topmost first, and the doc comment should say so. The test should pin down that each invalid entry reports just "操作" and that the screen stays open for the remaining item-count check.